Callers that compare pickup or order times keep writing out inclusive range checks by hand. They also keep normalising a time's DateTimeKind by hand, for plain and nullable times alike. This is verbose, and it is easy to mix local and UTC values. I want a shared inclusive "falls within a window" check. I also want a consistent way to make a time carry a given kind.

The extensions class in OBDATEC.Mobile.CX.Maui.Extensions has time formatting and slot-equality helpers. It has nothing for range checks or kind handling, so callers probably repeat comparisons such as start-to-end checks, and repeat Kind fixes like SpecifyKind or ToUniversalTime. A small Between helper that is inclusive at both ends covers the range case. I keep it inclusive because a time exactly on a slot boundary should count as inside.

For kind, the rules need care. If the time already has the wanted kind, or the target kind is Unspecified, I return it untouched. I do not strip the kind. An Unspecified time is assumed to already be in the target kind, so I call SpecifyKind and do not convert. A Local or Utc time is converted with ToUniversalTime or ToLocalTime.

A nullable overload passes nulls through. Tests should pin each of those branches, along with Between at both exact endpoints. Call sites that use the hand-written forms still need a look.